The scripted play-through breaks in two places. When it picks a nearby zombie to shoot, it can choose one on another floor that happens to sit at a similar x. It also forces the pause panel's object active before opening the pause menu. Both behaviours are wrong now that the test scene places zombies on upper floors and builds the pause screen differently. The walkthrough should only aim at zombies the player can actually reach, and it should open the pause menu the way the game does.

Right now the script picks its target from Manager.Instance.ZombieList. It takes the first zombie that is active, has CurrentHp > 0, is within 4 units of the player's x, and has no Info.CollType_Bg wall between it and a raycast from eye level. Nothing in that test looks at floors. With the layout now putting a zombie up on an upper floor, the script can pick one above or below the player and then get stuck shooting at it. I'm adding z.FloorNum == player.FloorNum to the filter rather than, say, narrowing the x range or adding a vertical raycast, because it states the real rule directly and matches how the unit tests now filter on FloorNum. If no zombie on the player's floor passes, the existing null branch handles it.

For the pause, the scene builder now adds InGamePause as an active object whose go_UiRoot swaps between the HUD and a "PauseMenu" panel. So forcing pause.gameObject active is redundant, and it probably hides whether btn_Open_Game really shows the menu. I'll drop that call and let btn_Open_Game do the work. A run should confirm that the pause shot appears and that play resumes after btn_Exit_Game.